When the settings toggle switches back to its "on" look, the sprite's rotation is reset to an all-zero quaternion. That is not a valid rotation, so the reset can misbehave. The toggle should reliably return to its normal, unrotated orientation.

In SetToggleComponent, at index 3 when togstate is true, and again in the branch that finds the sprite's localRotation equal to rotation180 and sets nowState to true, the code writes new Quaternion(0, 0, 0, 0) into toggleSp.transform.localRotation. A quaternion with w = 0 and zero magnitude is not a unit quaternion, so it represents no orientation. Unity may normalise it, treat it unpredictably, or leave the transform in a degenerate state. It also compares badly: later checks against rotation180 or against an identity rotation depend on what the engine stores after that assignment.

The intent is clearly "no rotation", which is Quaternion.identity, so I use that in both places. Quaternion.Euler(0, 0, 0) would give the same result but says less about the intent. The surrounding colour and outline changes to perfect and smooth stay as they are. Any other zero-quaternion resets elsewhere in the project probably deserve the same check.

A test should toggle the control off and back on, then assert that localRotation equals Quaternion.identity and that the next toggle detects the state correctly.